The notification queue misbehaves when notifications come from several threads. Two drain loops can run at once, and an item enqueued just as the queue empties can sit unshown. A Close sent while nothing is displayed ends the next notification at once. After a notification ends through its cancellation token, a later Close can fail to close the next one. Notifications should show one at a time, each closed only by its own Close, token or user.

ProcessQueue reads `_processing` and then sets it as two separate steps. Two threads can both see false and start two loops. I need one atomic check-and-set, so I use Interlocked.Exchange. A lock would also work, but it is heavier than a single flag needs. I still need to check that the field type and target runtime support that overload. There is also a tail race. An enqueuer can call ProcessQueue after TryDequeue has failed but before `_processing` goes back to false. It sees true and returns, and its item is stranded. To close that gap, after clearing the flag I check `_notificationsQueue.IsEmpty` and run ProcessQueue again. The atomic guard keeps that re-entry from starting a duplicate loop.

The close path uses `_releaseEvent`, an auto-reset event. A Release given while nothing is shown stays signalled and ends the next notification immediately, so I Reset it before raising NotificationRaised. The close waiter is a bare Task.Run around WaitOne. When a notification ends through its token, that waiter is left blocked, and it later consumes the Set meant for another notification. I make the waiter also wait on the token's WaitHandle when there is one, so it finishes with its notification. Without a token, the behaviour is the same as before. Tests should cover concurrent enqueues, where each notification appears exactly once. They should check that a Close sent while nothing is shown has no effect. They should also show that a Close after a token-cancelled notification closes the next one.